In CalcIsExist, the handle returned by Addressables.LoadResourceLocationsAsync sits in a variable named tbl_resource_opt, which reads as if it held a table or an option. It is an async operation handle. The name should say so, so the Status, WaitForCompletion and Release calls read clearly. Behaviour must not change.

CalcIsExist asks Addressables for resource locations that match resource_path and type T. If the handle's Status is Failed, it releases the handle and returns false. Otherwise it blocks on WaitForCompletion, checks whether Result.Count is greater than zero, releases the handle and returns that answer. The variable holding the handle is called tbl_resource_opt. That name is unclear, and it hides that the value is a handle that must be released on both paths. I'm renaming it to location_handle, because it holds the handle to a locations lookup.

This is a rename only. The order of the Status check, the wait, the Count test and both Release calls stays as it is. The release on each exit path is what I most need to keep intact, so I'll check every use was renamed. Nothing outside the method refers to the local, so nothing else has to change. The same cleanup of vague local names fits the window-title helper and the coroutine utilities. A test would pin down that an existing address returns true and a missing one returns false, as before.